Saving a record through one of the insert paths quietly cuts the Param text fields to 255 characters, while editing the same record through the update path keeps up to 4000. A user who creates an entry with long parameter text loses most of it without any error, yet can enter the same text later by editing. Inserts should accept the same length of Param text as updates, for every Param field they write, so that a record holds the same content whether it was created or edited. The name field's limit stays as it is.

Every insert builds its SqlCommand the same way. It adds @level (or the type, mid and order values) through AddWithValue, declares @name as NVarChar 255, and declares each @ParamN as NVarChar 255. There are three insert sites that write Param1 to Param3 and three that write Param1 to Param5 along with @maDate. The update branch declares Param1 to Param3 as NVarChar 4000. The code already admits the mismatch in two comments, one above the first insert and one in the update, both noting that inserts use 255 and updates use 4000.

The cause is the declared Size. When an input string parameter is given an explicit Size, SqlClient cuts any longer value down to that size before sending it. So a Param value longer than 255 characters reaches the database truncated on insert, and no exception is raised. The update path declares 4000, so the same value survives there. That is why created and edited records behave differently.

The fix is to declare every Param parameter on the insert paths as NVarChar 4000, which matches the update. I considered switching to AddWithValue, as @level already does, or using -1 for nvarchar(max). I am not doing either. AddWithValue infers the size from each value, which changes the parameter shape from call to call. Max would go beyond what the update accepts and would bring back an asymmetry in the other direction. Matching the update's 4000 is the smallest change that makes the two paths agree. @name stays at 255 in every insert, and I am not touching its behaviour. The @@Identity read that follows each ExecuteNonQuery on the same connection also stays as it is.

Param4 and Param5 in the three five-parameter inserts get the same 4000 width. It would be odd to widen only some fields of one statement. I should still check that whatever update writes those two fields declares them the same way. I also need to confirm that the underlying table columns for the Param fields can actually hold 4000 characters. If a column is narrower, a long value that used to be silently cut on the client will now reach the server and most likely fail with a truncation error. That would be more honest than losing data, but it would be a visible change. The values are assigned directly from the user object, so null handling stays exactly as it was.

The comments have to change along with the sizes. The note above the first insert should say that name is limited to 255 and that Param1 to Param3 allow 4000, like the update. The note in the update should say that both paths accept 4000. Leaving the old wording would describe a mismatch that no longer exists. Since all six insert sites repeat the same block, I need to change every one of them. Otherwise one creation route would still cut the text.

A test should insert a record through each insert path with a Param value of, say, 300 characters, then read it back and confirm the full text is stored. It should also confirm that a value of exactly 4000 characters survives on both insert and update. Another check should show that the insert and update paths now store an identical long value identically. Finally, the test should pin down that name is still held to 255, so the widening does not spread to that field by accident.